In the menu import's change preview, the set of option groups an item currently has is held in a variable called `now`. That reads like a timestamp and misleads anyone reading the diff logic. The name should say what it holds, with no change in behaviour, matching the naming cleanups in the reports.

When the import row carries `GroupIds`, the diff step collects the item's current group assignments into a hash set and compares it with the wanted groups using `SetEquals`. If they differ, it records an "Option groups" change, with both sides turned into names through `groupNames`, sorted and joined with "; ". The set is named `now`. In a codebase full of timestamps, that suggests a clock value rather than the item's existing groups. I'll rename it to `currentGroups` so it reads as the counterpart of `wantedGroups`.

This is a rename only. The comparison, the name lookups, the ordering and the separator all stay as they are. Both uses sit inside the same block, so nothing outside it changes. The same kind of cleanup is being applied elsewhere, for example `au` becomes `auditEntries` and `buyers` becomes `suppliers`. Existing import-preview tests should pass unchanged, and no new test is needed beyond confirming they do.